The internal middle-name property on ParseName is misspelled as "MiddletNameField", and the typo has spread to every place that reads or writes it, plus a related helper and its parameter. It should be spelled "MiddleNameField" everywhere. This makes the code easier to search and read and avoids copying the misspelling into new code.

In this file, EnricherDataWithML reads nameFields.MiddletNameField in three places. Each time it builds an array of first, middle and last NameFieldData and passes it to ParseNameHelper.FlaterToNameTokens. The misspelling comes from the property itself on ParseName, which is internal and documented as never part of ParsedName or FullName. So I can rename it without breaking any public API and fix every usage along with it. Keeping a forwarding alias with the old name would only keep the typo alive, and since the property is internal no outside caller needs one.

Every caller has to change with it. That includes the position shifting, alternate-name checks, middle-name conclusion, scoring, copying and verify-enrich code. In the verify-enrich code the private helper PrepareMiddletNameField and its parameter carry the same typo, along with a doc comment that mentions it, so I rename those too. Behavior stays the same, because only names change. The compiler catches any reference I miss, so a clean build together with the existing tests passing is enough to confirm it. I still need to grep for leftover "Middlet" text in comments and strings.